Saving a correspondence record whose validation produces no messages at all does nothing: the changes are silently dropped instead of being written. A clean record should save just like one with only Green or Hand messages. A record that ends up with a Red (blocking) status must still never be written to the database.

The save gate lets saving proceed only when the stack's status is exactly Hand or Green, or Yellow and the user confirms in the dialog. An empty MessageStack reports None, which matches none of those, so a fully valid record never reaches the save block. Further in, asCorr.SaveChanges() runs only when the status is not None. That inverts the intent: the clean case is the one that never persists, while a Red status set by the later checks would not stop it. I want the outer gate to accept anything no worse than Hand. I will write that as MessageStatus <= P2ValidationStatus.Hand instead of adding a third equality, and I will make the inner guard refuse only Red.

The ordered comparison depends on the P2ValidationStatus enum values being ordered with None and Green below Hand, and Yellow and Red above it. I still need to confirm that ordering before relying on it. The explicit Yellow branch with AskSave stays as it is. Tests should cover four cases. An empty stack saves. Green and Hand save. Yellow saves only when confirmed. A Red status raised inside the scope skips SaveChanges, so the scope rolls back.